The fallback paths of the record's parameter accessors call methods with opaque names like jpi, jpj and jpn. Nobody reading them can tell that these return the connection string, storage account, storage container, or the attachment, letter and payslip blob paths. The fallbacks should call implementation methods whose names match the parameter they serve, so the code can be read and maintained without guessing.

Each wrapper in this namespace walks some per-call state, pushing indices onto a stack in the loop. When that work finishes, it falls back to the record's own accessor and passes it the original value and the flag a. Today those fallbacks are instance.jpi, jpj, jpk, jpl, jpm and jpn. It is unclear why they carry those names. The structure shows which is which. The first serves the connection string, the next two the storage account and container, and the last three the attachment, letter and payslip blob paths. I want each fallback to call a name that says this: parmConnectionStringImpl, parmStorageAccountImpl, parmStorageContainerImpl, parmAttachmentPathforBlobImpl, parmletterPathforBlobImpl and parmpayslipPathforBlobImpl.

The wrapper logic, the arguments and the return values stay exactly as they are. Only the called name changes. The odd casing of the letter and payslip names has to match the target methods exactly, because a mismatch will not compile. The methods themselves have to be renamed on the record type. Every other caller of the old short names also needs updating, and I still need to search the project for them. A test should confirm that each accessor still returns the same value through its fallback for both values of a. Even without a test, compilation alone will catch any name I miss.